Two test classes each keep a private copy of the same polling helper. One waits up to a 10-second deadline and the other counts up to 500 sleeps of 20 ms. Tests that wait on devices or background threads should share one helper with a single, clear timeout, so the behaviour stays consistent and new tests can reuse it.

Right now RelayTests has a private WaitFor that polls every 20 ms until a 10-second DateTime deadline passes. The Monex test class has its own WaitFor that loops at most 500 times with a 20 ms sleep. Both end by asserting the condition once more. The two copies roughly match, but the second one's real wait time drifts with how long each condition check takes. Its conditions read receipt records and log files, so those checks may not be cheap. I'll move the deadline-based version into the shared TestEnvironment class as an internal static method. That class already sets up the environment for every test. The method needs System.Threading and Xunit usings there. The helper always checks the condition again after the loop, so a condition that turns true right at the end still passes.

Next, both private copies go away, along with the System.Threading usings they needed. Every call site becomes TestEnvironment.WaitFor. That covers the relay coil waits and, in the Monex test class, the raw-receipt count, the wire-log search and the terminal request count. The existing tests show whether the shared helper behaves the same. No new test is needed unless I want to pin down that a false condition fails after about 10 s.